The Evremex repositories each stamp record status and regional module codes using their own enumeration. The recipe repository uses one status type and one module type, the regional recipe repository another, the mix, base and CDC repositories others again, and the names disagree (Creer, Insertion, Insere, Ajoute, AJOUTE_CLOUD…). Whatever reads these rows later cannot rely on one consistent meaning for "added" and "to be modified", and the module code for Evremex is spelled several ways. Every repository, starting with the recipe repository, should write the same shared status values and the same Evremex module code.

Today the recipe repository marks rows with StatutDonnee. When a recipe is created, both the EvremexRecette row and its parameters row get StatutDonnee.Creer, and so do the nutrient rows built from the combination. When a recipe is edited, ModifierElement sets both rows to StatutDonnee.Modifier. The parameters row also sets Code_module_regional to ModuleRegional.Evremex in both paths. Other repositories do the same job with different types: the regional recipe repository uses StatutsBase.Insertion/Modification and IdentifiantModule.Evremex, the mix repository uses a fully qualified Jalvelio.DAO.Enumeration.StatutDonnee with Ajoute/Modifie, and the base and CDC repositories use StatutElementBase and StatutElement.

The cause is that each repository picked its own enumeration for the same two states and the same module code. Even if the underlying numbers happen to line up, nothing enforces it, and the names are already out of step (Creer and Modifier here, Ajoute and Modifie in the mix repository). The goal is one status set, StatutEnregistrement with Ajoute and AModifier, and one module code set, CodesModulesRegionaux.Evremex, used by every repository that writes these columns.

I could map the local enums onto each other or leave this file on StatutDonnee and only adjust the others. That would keep several parallel definitions alive, and the next repository would copy whichever one it finds first. Using the shared types directly at every assignment is simpler and makes a search for a status value return every writer. This file changes in seven spots: the two edit assignments, the two create assignments on recipe and parameters, the nutrient rows, and the two module code assignments. The comment in the create method names the statuses, so it needs updating as well, or it will point at values that are no longer written.

The behaviour stays the same in shape. ModifierElement still overwrites the status with the "to modify" value even on a row that was only just added and never synced. I leave that alone, because changing it here would alter this repository's behaviour and not just its vocabulary. What needs a look is whether StatutEnregistrement.Ajoute and AModifier have the same stored values as StatutDonnee.Creer and Modifier. Rows already in the database, and any reader that compares against the old enums, depend on that. The same check applies to CodesModulesRegionaux.Evremex against ModuleRegional.Evremex. If the old enums have no remaining users, they can probably be removed afterwards.

A test should create a recipe and check that the recipe row, the parameters row and every nutrient row carry Ajoute. It should then edit the recipe and check that both rows carry AModifier. It should also check that Code_module_regional equals CodesModulesRegionaux.Evremex in both paths.